The test host's drag command always needs a target, so there is no way to script releasing a dragged symbol over empty space. Dropping with nothing under the pointer should be scriptable, so tests can check that such a drop removes the symbol.

Right now the command branch passes `last` as the drag value whenever the verb isn't "type". With a bare "drag grape", that is probably the dragged object's own name. `Act` then calls `Find(value)` and either drops the symbol onto itself or prints "No active object named …" and returns. Neither matches a real release over nothing. I want exactly two arguments with "drag" to send a null value. `Act` must then accept a null value: skip `Find`, leave `onto` null, and report a missing object only when a name was actually given. The rest of the drag code in `Act` still needs a look. It has to turn a null `onto` into a null `pointerEnter` and must not dereference it. That matters because the symbol's end-drag handler is being changed to destroy the symbol when `pointerEnter` is null.

The other option is a reserved word like "nowhere" as the target. I'd rather not, because it could clash with a real object name. The rule of a drag with no target is simple, and "type" keeps its join-the-rest behaviour. A test should run "drag grape" and then assert that only one grape image remains in the scene. A separate check should drop onto a non-slot target such as ImageRotorColor with pay editing on, and confirm that PanelSettSingleSlot stays closed.